The displacement and acceleration export tests only ever use a test wave event whose R channel is a 16 Hz sine. In the record's 1.25 s that is a whole number of cycles, so a problem with how displacement is centred when a record ends part-way through a cycle goes unnoticed. The test event writer should let a test choose the R sine's frequency for NS8 wave events. Existing callers should still get the same 16 Hz event unchanged, so the exports can be checked over part cycles too.

Today `WriteWave` builds each record from four sines, and the one feeding R is fixed at `Sine(100 * k, 16, i)`. `WriteNS8Wave` simply forwards to it. Per the test notes, R is 1 in/s at 16 Hz, and the record holds 20 whole cycles. Centring displacement on its mean then looks right, because a whole-cycle sine's running sum is symmetric. At 10 Hz the record holds 12.5 cycles, and the mean of the running sum no longer sits midway between the peaks. That is the case the displacement export needs to handle, and it is going to centre between the highest and lowest values. I need a fixture that produces it.

I'll add an optional `rHz` to `WriteNS8Wave`, defaulting to 16, and pass it through to `WriteWave`. There it replaces only the R sine's frequency. The amplitude `100 * k` stays, so the velocity peak is still 1 in/s whatever the frequency. The other channels and all header fields stay as they are, including the header's ELHz of 16.0, and the doc comment should say so, so nobody assumes the header tracks `rHz`. I'm keeping the default at 16 and leaving `WriteNS7Wave` and the NS7 path on the default, rather than changing the fixed frequency. Other tests, such as the PDF report's table rows, probably rely on the 16 Hz event's R peak and vector sum.

The displacement test should then use 10 Hz and expect a peak of 1 / (2π·10) in. The acceleration test keeps 16 Hz and expects 2π·16 / 386.4 g, both within 1%. The test that checks 1280 samples still applies, since the record length does not change.